When several work benches are missing, each one is judged ready on its own against current stock. Two benches that share materials can both show as ready even though stock only covers one. Readiness should reflect the stock that remains once the earlier ready benches have claimed their share.

Right now `ready` is built by filtering `miss` with `Economy.Has(Cost(s.Prefab))`, or letting everything through when `DevTools.FreeBuild` is on. Each check looks at the full stock, so a bench can count as ready using materials that an earlier bench in the list already needs. The reported set of ready benches can then be impossible to build together. I want to walk `miss` in order and keep a running tally of what the accepted benches consume. A bench is ready only if, for every cost entry, `Economy.Count` covers its own amount plus what the earlier ready benches have already reserved.

A bench that fails adds nothing to the tally, so a cheaper bench later in the list can still qualify. That makes the result greedy by list order, not an optimal packing, and I think that is acceptable. Under free build I skip both the check and the reservation. The `ready.Count == 0` branch still reports shortages for `miss[0]` against raw stock, which is unchanged and still fine. A test should use two benches that share one material, with stock covering only one of them, and expect just the first to be ready. A second test should turn on free build and expect both to be ready.